The permalink-building method assigns the expanded link string to a local `url` variable and then returns it on a separate line. The temporary adds nothing. The method should return the expression directly, so it reads more cleanly, with identical behaviour.

The method takes a diagram proxy from GetDiagramProxy and builds a PermaLinkProperties object. It sets RoleId from token.Role, AreaId to "BasePlugin", SelectionKey from proxy.OriginKey and LinkToLatestVersion to true, along with the other properties. It then calls GetExpandedLinkUrlString with "~", the "{storagecollection}" and "{tenant}" placeholders, token.User and token.Context. The result goes into `url`, which is returned unchanged right after. Nothing reads or changes `url` in between, so the local is pure noise.

I'll return the expression directly and leave the initializer and argument list untouched. That keeps the generated URL identical for every input, including the case where there is no diagram. Because the return type and the method signature stay the same, no callers need to change. No new test is needed. Any existing test that checks the expanded permalink string should still pass unchanged, which confirms this is only a cleanup.